The sign-in window subscribes to and sends operation codes that no longer match the current OperationCode definitions. The daily sign-in request, the daily reward claim, and the listener that refreshes sign-in days all use outdated names. The window should talk to the server under the codes it now uses, so that sign-in days refresh and rewards can be claimed.

Right now UIActive_SignIn02 hooks Refresh_SignDays to OperationCode.S2C.AttributeChanged in Open and unhooks it in Close. It sends OperationCode.C2S.DailySignIn when it opens and OperationCode.C2S.DailySignInReward when a reward with dsi.reward == 0 is claimed. The OperationCode enums have been renamed and reorganised, so these members are probably gone or now mean different messages. The window therefore either fails to compile or listens for the wrong reply. The renames used elsewhere map DailySignIn to dailysignin and DailySignInReward to rewarddaily. The sign-days refresh now arrives on S2C.account.

The work is a direct rename. I keep the parameter dictionaries, including parameters[0] = dsi.id, and the subscribe/unsubscribe pairing exactly as they are. Both Open and Close must switch to S2C.account together, or the handler leaks and keeps firing after close. UIActive_SignIn gets the same request renames, and other windows move to their new codes as well. A test should check that opening the window sends dailysignin, that an account reply triggers Refresh_SignDays, and that claiming a reward sends rewarddaily with the item id.